The leaderboard controller has awkward, hard-to-read code. Null checks are written as negated equality tests such as `!(lbAlert == null)`. The score-loading callback copies its argument into a throwaway local before using it. These constructs make the alert, score, rank and profile-picture handling harder to scan, and they invite copy-paste of the same pattern. I want this code rewritten in its plain, idiomatic form, with exactly the same runtime behaviour for the alert toggling, leaderboard display and profile loading.

Today the controller guards `lbAlert` and `userProfileTexture` with `!(x == null)` in several places. One is the reset that hides the alert. Another is the failure branch that flips the alert's `active` state. A third is the `Social.ReportScore` callback that shows the alert when reporting fails, and the last is the profile-image coroutine. The `LoadScores` callback assigns `data` to a local `LeaderboardScoreData d` and reads `PlayerScore.value` and `PlayerScore.rank` through it. None of this is wrong, but it reads as noise.

The direct form is `x != null`. These fields are probably Unity objects (`lbAlert` exposes `active`), so the comparison goes through Unity's overloaded operators. That overload set defines `!=` as the negation of `==`, so the destroyed-object case behaves the same either way. That equivalence is why I'm willing to rewrite the checks rather than restructure them, for example with `?.`, which would bypass Unity's null semantics and change behaviour. The `d` alias adds nothing because `data` already has the needed type, so I read `data.PlayerScore` directly. The `MyNameText` assignment and the texture loading keep their existing order relative to the asynchronous callback.

In the same pass I'm tidying two similar spots in the game UI controller. One is a temporary `nextDist` whose only job is to feed `chrisDistTarget`. The other is a `!(lifeSlider.value == 0)` check on the low-fuel sound. I have to keep each rewrite semantically identical. A test can't easily run this Google Play code in isolation, so what matters to pin down is this: a failed report still shows the alert, repeated failures still toggle it, and score and rank text still fill in from the callback.